Importing a PostalServiceTable record from its text line fails today: the static dllImport just throws a "not implemented" rating error, so these rows cannot be loaded. It should build the entity from the `~`-separated line, matching what the sibling data-access classes are getting.

Right now PostalServiceTableDataAccess.dllImport(string line) throws a RatingException with code 999 saying it is unimplemented. Any loader that reads a flat text line for this table therefore aborts. The sibling data-access classes (ProvinceServiceTable, Region, RSProvinceService, xxPost and others) are all being moved onto one shared approach. Each declares an ordered array of field names and passes a fresh entity, the line and that array to RecordFields.fill, then casts the result. I'd rather follow that pattern than hand-write split-and-assign code here, because then every table parses the same way and its layout is readable from one array.

For PostalServiceTable the layout is AccountNumber, StartDate, EndDate, the same layout as the other service tables. I need to confirm that the entity really exposes members with exactly those names and that RecordFields.fill handles the date conversion. It also needs a look for lines with fewer or more fields than expected. A test should feed a sample `~`-separated line and check that all three fields come back set, in order.